The managed wrapper for the clip plane element has no way to add a clip plane to the element in the space given by a model and a viewing matrix. Element subclasses written in .NET need this to extend clip-plane behaviour, as the native element allows.

Right now the managed element class exposes static helpers and a few native calls, such as the one returning the result of Module1.cvju(). Nothing reaches the native per-element routine that adds a plane under a model and viewing matrix. Derived elements in managed code therefore can't override or call it. I'm adding a protected virtual AddToElt(SbPlane, SbMatrix, SbMatrix). It passes the addresses of the by-value structs to Module1.SoClipPlaneElement_addToElt and then calls GC.KeepAlive(this) so the handle stays valid for the length of the call. This is the same pattern I'm using for the matching SetElt additions on the viewing, model and texture matrix elements. It's protected rather than public because it acts on one element instance and is meant for subclasses, like the other *Elt methods.

The IXLAVIK.Inventor.Runtime using directive looks unneeded now, so I'm dropping it here as in the sibling element files. I still need to confirm nothing in this file depends on it. A test should check that a derived element can call AddToElt and that the plane is stored in the matrix-transformed space.